Assigning the Theme property on a Roundable control subscribes a fresh handler every time and never removes the old one. Reassigning the same theme makes ApplyTheme run more than once per change. A replaced theme also keeps restyling the control. Only the current theme should drive ApplyTheme, once per change.

Right now the Theme setter in this Roundable control stores the value and returns early on null. Otherwise it attaches an anonymous lambda, (o, e) => ApplyTheme(), to the theme's PropertyChanged, then calls ApplyTheme. The lambda is never detached, and it couldn't be, because no reference to it is kept. So every assignment adds one more subscription. Setting the same theme twice doubles the calls on each change. Swapping themes leaves the old one still triggering ApplyTheme, and the old theme probably keeps the control alive through its event.

The fix is to turn the handler into a named method, Theme_PropertyChanged, that calls ApplyTheme. The setter then unsubscribes it from the previous theme before storing the new one and subscribes it to the new one. Unsubscribing before the null check matters: assigning null still detaches the old theme and then stops. Reassigning the same instance removes the handler and adds it back, so it stays single. Other theme-aware controls have the same setter and get the same treatment. A test should assign one theme twice, raise PropertyChanged, and expect exactly one ApplyTheme. It should also check that a replaced or nulled-out theme no longer triggers it.